The text component's line spacing is wrong after switching language at runtime. Moving from Traditional Chinese, Simplified Chinese or Korean to another language keeps the enlarged spacing. Every other locale should show the normal spacing again, whatever locale was active before.

The refresh code lower-cases the dashed locale from GameStateManager and switches on it. For "zh-tw", "zh-cn" and "ko-kr" it sets m_text.lineSpacing to m_baseLineSpacing times 1.2. Every other locale falls through without touching lineSpacing. As long as the locale never changes, that works. Once the player moves from one of those three to, say, English, the 1.2× value from the earlier refresh simply stays. The comment even says other locales "leave lineSpacing as it is", and that is exactly the bug.

The simplest fix is a default branch that assigns m_baseLineSpacing, so every refresh sets the spacing outright instead of depending on what came before. I'll update the comment to match. Resetting to the base before the switch would also work, but a default case keeps the two assignments side by side and clear. I should probably check where m_baseLineSpacing gets captured, so that it holds the unscaled value and not one read after scaling. A test should switch zh-tw → en → zh-tw and check that the spacing is base × 1.2, then base, then base × 1.2.